The AutoCount export test writes its own payment-method mapping into the work folder before exporting. So it passes whatever the program actually ships, and a missing or broken shipped mapping would go unnoticed until a user exported. The test should use the payment methods file that ships next to the program, placed in the work folder the way start.sh puts it. It should then check that the cash payment carries the method name from that file.

Today the test closes a shift with one sale and writes three lines into clsCommon.GetTmpFolder() & "PaymentMethod.txt" using the method|account|branch|type format (CASH, CARD, DEPOSIT). It then asserts that the ARPayment detail's PaymentMethod is "CASH". That only shows the export reads whatever mapping it is given. It says nothing about the file users get. I will copy the PaymentMethod.txt that sits beside the assembly holding frmPostAutoCount into the work folder instead. The test already takes that folder as the program's own when it sets Environment.CurrentDirectory for the data file. I copy with overwrite on, because the work folder can hold a copy from an earlier run or another test.

The expected PaymentMethod becomes "Cash", which is probably how the shipped file spells the cash method. I will check the file before I rely on that. The copy only works if PaymentMethod.txt is placed in the build output with the program, so the project's copy settings still need a look. The test should still pin down the single payment detail, its method name as the shipped file gives it, and the amount of 6 matching the sale detail. That way a change to the shipped file's format or names breaks the test rather than a user's export.